Appointments show at the wrong time when the client and server are in different time zones. The start and end times are shifted by twice the real offset between them. They should move by exactly that offset so that appointments land at their true local time.

When clientTimeZoneOffset differs from serverTimeZoneOffset, the code computes deltaHours as server minutes minus client minutes. Despite its name, that value is a count of minutes. It then calls AddMinutes(2*deltaHours) on both StartTime and EndTime. With a one-hour gap, an appointment moves by two hours, so the displayed time is off by a full extra offset. The doubling has no basis. The difference between the two offsets is already the whole correction. The comment above it also wrongly claims the shift is twice the amount.

I'll apply deltaHours once to each time and correct the comment. I'm keeping the misleading variable name to keep the fix small, but the comment still flags it as minutes. The sign stays as it is, though I should check which direction the conversion is meant to go. When the offsets are equal, nothing changes. A test should use offsets that differ by, say, 60 minutes and assert that StartTime and EndTime move by exactly 60 minutes. It should also cover a negative difference and a half-hour zone offset.